The sample programs that configure AI scanning on the high-speed DAQ devices give the last two arguments of HS_SetAIScanParam and HS_GetAIScanParam misleading names. One sample calls them stop trigger and reserved, another calls them single-ended and reserved. Users copying these samples cannot tell that these slots actually hold the data transfer method and the auto-run setting. The samples should name them for what they really control.

In this sample the last two arguments passed to HS_SetAIScanParam, and read back by reference from HS_GetAIScanParam, are the locals param_stopTrig and param_reserved. Both are short and start at 0. Those names say the seventh slot is a stop trigger and the eighth is unused. As I understand the API, those slots carry the data transfer method and the auto-run flag, so the names point readers at the wrong meaning. The values sent stay 0, so the only trouble is that the sample is easier to misuse. I will rename the locals to param_dataTransMethod and param_autoRun. Types, initial values and argument order stay as they are, so the calls behave exactly as before.

The other sample, the buffered N-sample one, has the same problem with SingleEnded and Reserved, so I am renaming those in the same way to keep the two consistent. Adding a comment without renaming would leave the misleading names in code that people copy. The Console.WriteLine after the get call prints only channel, gain, trigger mode, sample rate and target count, so it needs no change. I should still check any other samples that call these functions. A test only needs to confirm that both samples build and that set and get still exchange the same values.